A purchase return from an unqualified (non-invoice) supplier, tax code 402, should be treated like any other purchase return: a credit. Its base amount and the tax for each transitional date band should come out positive in the consumption tax totals and in the figures handed to DaltaVex. DaltaVex subtracts these figures itself, so a negative value there would turn the deduction the wrong way and misstate the return.

calcSyohizeigaku in SyohizeiData groups vouchers by tax rate into kazeigaku_list. It fills the unqualified purchase return fields, shiire_hen_futeki and the banded tax fields zei_shiire_hen_futeki_k1 and zei_shiire_hen_futeki_k3, and these feed MainForm.ellelix_data.sz_ippan_10_shiire_hen_futeki. A return sits on the credit side with the supplier account, so a sign taken straight from debit minus credit probably comes out negative for code 402. I still need to check whether that branch flips the sign the way the ordinary purchase return branch does. The right fix is to follow the ordinary return path, since DaltaVex expects positive amounts and subtracts them. Negating at export time would leave kazeigaku_list wrong for anything else that reads it.

The test needs vouchers that land in two bands, so I use one dated 2024-05-01 and one dated 2030-05-01. The period runs from 2024-04-01 to 2031-03-31, which covers both. Each voucher has account 100 on the debit side, with 220 and 110. The credit side is account 800 with amounts 200 and 100, tax 20 and 10, and code 402. I set zeiritsu to 10 on those lines so both fall in the 10% group. The test should check that the 10% entry holds 330 as the return total, 20 in k1 and 10 in k3, all positive, and that the DaltaVex figure is 330 as well. Covering two bands guards against a sign fix that only reaches one of them.